The particle classes use names that misdescribe what their methods and fields do. Trail's velocity setters are called SetHead and MoveHead even though they change velocity. Its line-collision responses are called ComputeSlide and ComputeWobble, yet they bounce or scatter the trail. The per-frame offset method is called Update, though it only translates positions. Beam stores velocities under "Target" names. Readers have to study each method body to learn what it does. The names should say what the code actually does, with behaviour unchanged.

Right now Trail.SetHead assigns m_Velocity, and MoveHead adds to m_Velocity. Neither touches a head point, since Trail has only a position. ComputeSlide steps the position back along m_Velocity and reflects the velocity off the line's facing normal. ComputeWobble sends the trail along that normal with a random spread. Neither one slides or wobbles. The abstract Particle.Update(aOffsetX, aOffsetY) only adds an offset to positions, and it sits beside Advance, which does the real per-frame stepping. That makes "Update" easy to mix up with Advance. In Beam, m_TailTarget and m_HeadTarget are added to the endpoints every Advance, so they are velocities, not targets.

I'm renaming these to match their behaviour. SetHead becomes SetVelocity, MoveHead becomes AddVelocity, ComputeSlide becomes BounceOff, ComputeWobble becomes ScatterOff, and Update becomes Shift. ParticlePool.UpdateAll becomes ShiftAll. Beam's fields, properties and Initialize parameters become TailVelocity and HeadVelocity. I'd rather rename than add XML comments, because the call sites are where the confusion shows. Keeping the old names as wrappers would leave two vocabularies in the code. Method bodies stay the same.

Since Update is abstract on Particle, every override and every caller has to change together. That means Trail and Beam, and probably other Particle subclasses I still need to check. It also means all callers of UpdateAll, SetHead, MoveHead, ComputeSlide and ComputeWobble, and any code reading Beam.TailTarget or HeadTarget. The compiler will catch any call sites I miss. A test should check that Shift on a Trail or Beam moves positions by exactly the offset. It should also check that BounceOff and ScatterOff return the same vectors the old methods did.